The editor's "modified" tracking is unreliable. Cut, Paste, Undo and Clear from the Edit menu change the text but are not treated as changes, so the status display stays clean and the user may not be asked to save before losing work. Starting a new document does not refresh the status display either. When the window is closed through the menu, the save prompt can appear twice. Files being read or written should also be released even when an error occurs partway through. Every edit should count, and the user should be asked exactly once.

Right now the menu handlers for cut, paste, undo and clear call the matching method on editorText and stop there. contentsModified stays as it was, and displayStatus is never called, so the status shows an unmodified document after a real edit. saveIfNeeded probably checks that flag, which means text changed only through these menu items can be discarded without any prompt. I still need to check whether a TextChanged handler on editorText already sets the flag. If one exists, this is redundant but harmless. If not, this is the real bug. Either way, setting contentsModified to true and calling displayStatus in each of the four handlers covers it. Copy and select-all do not change the text, so they stay as they are.

The new-document path sets isTransient and clears transientText and contentsModified, but it never refreshes the display. The status can keep showing the previous file's state. Calling displayStatus at the end fixes that and matches what the edit handlers will do.

The close path calls saveIfNeeded and then sets DialogResult. The existing comment already says that closing runs saveIfNeeded again. If the user answered "no", the flag is still set and the second call asks again. The user has already decided, so I clear contentsModified right after the first saveIfNeeded and update the comment to say so. The alternative is to have the closing handler skip its check, but that handler also serves other ways of closing where the prompt is still needed. Clearing the flag at this one point keeps the change local.

For the file I/O, loadFile and the save routine create a StreamReader or StreamWriter and call Close by hand. An exception during ReadToEnd or Write skips the Close and leaves the file handle open. Wrapping each in a using block closes it on every path. The explicit Flush before disposal is harmless, so I keep it. Tests should confirm four things: each of the four edit actions marks the document modified and updates the status; a new document shows a clean status; closing with unsaved changes prompts once; and a file can be reopened or overwritten after a failed read or write.